The board-term minutes document no longer builds against the shared Word document writer. Its paragraph calls still pass a "space before" spacing argument, but the writer's paragraph method now takes only the spacing that follows a paragraph. The call sites in the minutes builder need to match the writer's current signature, so the project compiles and the board minutes can be produced again. The spacing should still separate the title, the alternates heading, the term line and the members heading from the text around them, consistent with the other generated documents.

The board minutes builder in MelsaTor.Core.Services calls writer.Paragraph with a named spaceBefore argument in four places: the capitalised MinutesTitle, the MinutesAlternates lead-in, the term line (MinutesTerm or MinutesTermOpen, depending on whether DateTo is set) and the centred MinutesMembers heading. The WordWriter.Paragraph signature is text, bold, italic, size, alignment, spaceAfter and keepWithNext. There is no spaceBefore, so these calls no longer match. The filing letter builder is being brought to the same names, moving from align and space to alignment and spaceAfter. I want both generators to speak the writer's single vocabulary.

I'll rename the four arguments to spaceAfter and keep their values: 0.3 for the title, the alternates lead-in and the term line, and 0.6 for the members heading. I could add a spaceBefore parameter to WordWriter instead, but that would widen the writer for one caller. The other generators, such as the assembly minutes builder and the filing letter, already express their gaps as spacing after a paragraph. The layout does shift. The gap now falls after the title instead of between the club name line and the title. The alternates lead-in now sits 0.3 cm above its numbered list instead of below the preceding line. The members heading gets its 0.6 cm below it, ahead of the signature loop. That loop already starts each position with an empty paragraph before its signature line, so the block should still read as separated. The club name line and the alignment arguments stay as they are.

A test should build the minutes for a term with alternates and with and without DateTo. It should check that the document is produced, and that the title, alternates, term and members paragraphs carry the expected after-spacing in the generated paragraph properties. I still need to check for any other callers of Paragraph that pass the old names.